The Poliza transaction code is full of casts that add nothing. Numbers are wrapped in (decimal)(...) before being formatted with StringUtil.Str, NToC and LTrimStr. The combo and check box controls are cast to GXWebControl just to set Enabled, and the white background literal is cast to int. All of this makes ordinary lines hard to read and hard to review. The form-handling code should drop these casts and still produce exactly the same output: the same hidden field values, the same AJAX attribute strings and the same enabled and visible states as today.

The form code today converts every numeric attribute to decimal by hand before formatting it. This covers A452Poliza_Estado, A369Poliza_PolizaPeriodoContableAnio, A338Poliza_ContratanteId, A339Poliza_EmpresaRut, the Z* hidden values, IsConfirmed and the button Enabled flags. The formatters are StringUtil.Str, StringUtil.NToC and StringUtil.LTrimStr. In the initialization block, the check boxes and combos are wrapped in ((GXWebControl)...) before Enabled is set, and Form.Backcolor receives (int)(0xFFFFFF). None of these casts changes a value. They only make the lines longer and hide the arguments that matter, such as the width 1 for Estado, 4 for the year, 9 for EmpresaRut and 10 for ContratanteId.

The cleanup itself is simple. The hex literal is already an int. C# converts any integral type to decimal implicitly and without loss, so a short or a long passed where a decimal is expected reaches the method unchanged. I want the same style across the related sources too. The disable-attributes routine already sets chkPoliza_PolizaCoaseguro.Enabled with no cast. The standard-button routine and the drawing code use the same formatters, so they get the same treatment.

There are two things I have to confirm before trusting that this is purely cosmetic. The first is overload resolution. The decimal cast is harmless only if Str, NToC and LTrimStr have no overloads taking short, int, long or double. If such an overload exists, dropping the cast picks a different method, which could format the value differently. I need to look at the StringUtil signatures. I expect a single decimal parameter, in which case the call binds exactly as before. The second is the Enabled member. If the concrete check box or combo type hides Enabled with its own member instead of inheriting it, then the cast currently decides which property gets written. Removing it would write the other one. The disable-attributes routine already assigns and reads .Enabled on chkPoliza_PolizaCoaseguro with no cast, which suggests the member is shared, but I should still check the control class.

I am rejecting a few alternatives. Pre-formatting values into local strings, or adding wrapper helpers per type, would also shorten the lines, but it would introduce new names and scatter the format widths away from where each value is sent. Keeping the calls in place and dropping only the redundant conversion leaves every width, separator ("." for validation outputs, "," in the drawing code) and attribute name exactly where a reviewer expects it.

I am deliberately leaving alone the (short)(NumberUtil.Val(...)) conversions for Estado. Those narrow a value rather than widen it, so they are real conversions and must stay. Edge cases to watch: ContratanteId can hold up to 10 digits and is probably a long, which still fits decimal exactly, so large values format the same. Negative or zero values pass through unchanged. The comments about "2" mapping back to 2, and about 2024 being sent as "2024", should stay accurate.

A test should pin down the output rather than the source. With Estado at 2, the AJAX attribute and the combo CurrentValue should both be "2". With the year at 2024, A369 should go out as "2024". Each Z* hidden field should keep its current text, including a 10-digit ContratanteId. The Enabled and Visible properties should still be sent as "0" or "1". After the initialization routine runs, the combos and check boxes should report the same Enabled states as before.